Game modes are stored and compared as bare numbers 0 to 3 across the UI, player, news, map and test code. Readers have to remember which number means one-player, two-player, vs-CPU or tournament, and comments exist only to decode them. Mode checks should read by meaning, with unchanged behaviour.

In UIManager, each mode-selection handler sets gameModeSelected to a literal: 0 for one player, 1 for two players, 2 for vs CPU, 3 for tournament. Elsewhere the code compares PlayersManager.CURRENT_GAME_MODE against the same literals, and comments like "Mode 1 is two players and 2 is vs CPU" exist only to explain them. A wrong digit in any of these places would compile and quietly change behaviour. I am giving PlayersManager named constants, GAME_TYPE_ONE_PLAYER, GAME_TYPE_TWO_PLAYERS, GAME_TYPE_VS_CPU and GAME_TYPE_TOURNAMENT, and using them everywhere. I am not making this an enum, because CURRENT_GAME_MODE and gameModeSelected are probably stored as ints and probably cross other boundaries as ints.

The constants must keep the values 0 to 3 so that every existing comparison stays correct. I am updating the UIManager handlers, NewsDetector, PlayerOne, TextFlash, PositionManager and the RuleTests assignments, and rewording the comments in those files. The existing tests that set the two-player and vs-CPU modes should still pass without any change to what they check. I still need to search for any remaining literal comparisons against game modes.